When a new entity is added, OnAfterAdd gives UsuarioEcf a random value taken from a fresh GUID. Now and then this throws an OverflowException, so the add fails. The value should always be a non-negative short, and assigning it should never throw.

Right now OnAfterAdd reads the first two bytes of a new GUID with BitConverter.ToInt16 and passes the result to Math.Abs. For most inputs that gives a value from 1 to 32767, plus 0 when both bytes are zero. But when the two bytes read as -32768, Math.Abs on a short throws OverflowException, because +32768 does not fit in a short. It is rare, but it breaks the add at random, and a random failure is hard to reproduce.

I could special-case -32768 or widen to int and clamp. Masking with short.MaxValue is simpler. It clears the sign bit, so every input maps into 0..32767 and nothing throws. The & operation widens to int, so I need a cast back to short. The mapping changes: a negative value no longer maps to its absolute value. That is fine, because the value is random anyway. Collisions between GUIDs are still possible, and I will keep saying so in the comment. A test should feed in the bytes that read as -32768 and check that the result is 0 and no exception is thrown. It should also check that ordinary byte pairs always give a result between 0 and 32767.